The risk-level calculation loads the dyslipidemia input XML from the user's Documents folder on every call, even when the clinical flags or the heart-chart risk already decide the answer. Because a load failure can happen before any rule runs, the error handler repeats those same flag and chart rules as a fallback. The rules now live in two places that can drift apart. The file should only be read when the drug history is actually needed, and the result for every input should stay the same. If the file or a drug entry cannot be read at that point, the level should be null.

Today the try block starts by building a path under the Personal special folder, adding a backslash only when the path doesn't already end with one, and loading SchedaDislipidemieInput.xml. It then defines listaTerapie, a query over Farmaco elements whose codice_atc_significativo contains "C10", ordered by prescription date descending. Only after that come the decisions: coronaropathy with revascularization, then the familial and vascular flags returning "Alto", then the therapy check on the latest drug's TipoConcessione, then the ISS chart risk. If XDocument.Load throws, none of those rules have run yet. That is why the catch re-evaluates the flags and the chart risk before falling back to null. The catch is a hand-copied second version of the opening rules.

The fix is to order the work so that nothing depending on the file runs before it is needed. The flag checks and the chart-risk check (rischioCuoreIssCarta >= 20, or fasciaRischioCuoreIss of "20-30%" or "oltre 30%") use only parameters, so they go first. The document is loaded only after them, and the therapy check follows. Once the rules that could answer without the file have all run before the load, a failure during the load or the query can only mean none of them matched. The catch then reduces to returning null. I could keep the catch as it is and only defer the load. But that keeps the duplicated rules, which is the thing I want gone.

Swapping the chart-risk check and the therapy check doesn't change any result, because both return "Alto". The copy in the catch re-checks the flags exactly as the opening block does, so returning null there is equivalent for every input that reaches it. The inner branch under rivascolarizzazione probably returns "Molto Alto", matching the copy in the catch. I should confirm that when I move things. The region marker for the report section has to move with the loading code so the region still wraps it.

One edge worth noting: listaTerapie is lazy. XDocument.Load is the only eager step, while the element lookup and the Farmaco constructors run when Count() is called in the therapy check. A missing codice_atc_significativo element or a malformed drug entry therefore throws at that point, and the catch returns null. That is correct, since every earlier rule has already failed to match. The later code after the therapy check is untouched. Exceptions there already led to null in practice, because the duplicated rules in the catch couldn't match if execution got that far.

Tests should pin down four cases with the input file missing. With coronaropathy and revascularization set, the result is whatever the revascularization branch returns. With only a familial flag, it is "Alto". With rischioCuoreIssCarta of 20, it is "Alto". With no flags and low chart risk, it is null. Another test should cover a present file whose latest C10 drug has a TipoConcessione containing "A", together with terapiaIpocolesterolemizzante set, and expect "Alto".